The font settings panel still shows hard-coded English text. The "Font" group title and the B, I, U and S labels on the bold, italic, underline and strikeout toggle buttons do not change with the UI language. Many other dialogs and panels already take their captions from the project's localized resources, so this panel looks out of place in a translated build. All of its visible captions should come from resources so translators can supply them.

In the designer-style initialization of the font settings control, `_gboxContent.Title` is set to the literal "Font". The four style toggles are built through `InitStyleButton`, which receives the literals "B", "I", "U" and "S" as button text, along with a `FontStyle` and an x offset of 58, 80, 102 or 124. Because these are literals, nothing in the resource pipeline reaches them. The same pattern shows up in the line settings control's title and in many Domain forms, and those are being moved to `Properties.Resources` as well, so I am following that convention here.

I am replacing the title and the four text arguments with resource properties named after the control, such as `FontSettingsControl_Title` and `FontSettingsControl_Bold`. The button names, font styles and positions stay exactly as they are. The single-letter defaults need to be entered in the neutral resx, and the generated Resources accessor has to be regenerated, or the build fails. One edge case: a translated label may be longer than one character, and the buttons sit 22 pixels apart. I probably should check that `InitStyleButton` keeps its sizing fixed, and translators should be told to keep these labels to one letter. If the designer regenerates this file, it may rewrite these assignments back to literals, so that is worth watching. A test, or at least a manual check, should confirm that the default culture still shows "Font", B, I, U and S, and that a satellite culture shows its own strings.